The boards options screen no longer builds. The shared UI, settings, profile and popup code it relies on has been given a new, consistent set of member names, and the deck generator and bonus-game menus already use them. This screen still calls the old names throughout. It needs to work as it does today against the current names. That covers board and board-set selection, texture quality, the background preview, creating and deleting boards, and saving a custom photo. Until it does, the project cannot compile and none of the options screens can ship.

This screen talks to a wide surface of shared types. It uses Core.Control and Core.Window for layout and selection, the profile for mobile layout, data path and status text, the settings object for board texture quality, the screen for popups and navigation, and the desktop board set for backgrounds. Many of those calls go through names the shared code no longer offers. Examples are GetWindow, LoadItems/BindSelection, SetItems/SetSelection, Hide, IsChecked, GetText on localized text, ShowConfirm, ShowTextInput, Close, and Settings.Graphics. The other screens have already moved. The deck generator now uses GetParent, SetToken, SetValue<T> and HideIfVisible, and the bonus-game menu uses ShowMessage, SetButtonCaptions and ShowQuestion. So the job is to bring this file in line. The logic of the screen should not be redesigned.

I could add compatibility shims in Core that keep the old names alive. But the neighbouring screens were converted directly, and keeping two vocabularies would only let this drift again. So I am updating the call sites: parent lookup through GetParent, list setup through SetToken or SetStringProvider followed by SetValue<T>, hiding through HideIfVisible, and check state through GetIsChecked. The texture quality setting now lives on Settings.Resolution, in the binding, the change handler and the apply path alike. Localized strings passed to popups come from GetKey. Delete uses ShowQuestion, board creation uses AskText, and leaving the screen uses GoBack.

Several mappings are not obviously one-to-one, and I want to check each against its definition rather than trust the name. The draw callback compares p0 against ScreenView values. The preview logic depends on doing its area update in one phase and its start check in the other. I need Dimmed and Normal to line up with the old PostDraw and PreDraw phases, or the preview will never turn on. ViewButton previously got SetToggle(true) and now gets SetAutoScale(true). The comment says the button is set to toggled, so I must confirm that call really leaves it toggled. The text input mode moves from ControlKind2.Text to ControlKind2.None, which may change the keyboard shown on phones.

Two more need the same care. The board-set handlers cast GetSelectedIndex to short where they used GetSelectedValue. That is only correct if the list values are the indices, which they probably are, since the items are counted from boardEntries.Count or boardCount. The desktop-only step before rebuilding textures now calls RefreshBoards instead of ResetBoards. I need to be sure that still clears whatever the reset cleared.

Data renames follow the same pattern. ImageIndex becomes BackgroundType, still compared against 0 for a plain colour, and Colour becomes BackgroundColour1 for the colour texture fill. IsHidden and IsVisible become IsOutOfView and IsShownNow, and SetImage and ClearImage become SetTexture and ClearPicture. The profile calls become IsMobile, GetAppDataFolder and ShowMessage, and SetButton?.ParentWindow becomes Controller. The photo save path keeps the same "/SelectedBoard.tga" suffix, and the empty-name and whitespace-only checks on the new board name read GetValue but otherwise behave the same.

For testing I want coverage in a few places. Texture quality should round-trip into Settings.Resolution.BoardTexQuality. Selecting a board on phone and a set on desktop should reach SetSelectedBoard and SetDesktopSet with the right index. The preview should start and stop with ViewButton across both draw phases. A colour background should paint the colour texture, while an image background should use backgroundTexture. Board creation should reject empty and space-or-tab-only names. Delete should show a question and act only on confirmation. Other callers of the old names elsewhere in the project still need a look.